The desktop shell cannot be built and run while several tool screens are being reworked. Excel to PDF, Email to PDF, Bundle, Bates, Pages, Bookmarks, Make searchable, Shrink and Redact are not yet in a buildable state. The shell also has no screen for its home page. I want the shell to build and open now. The tools that are ready (Jobs, Links, Check, Placeholders, Cross-refs, Compare, Settings) should work as usual. Each unfinished tool should show a plain note naming it and saying its view is not built yet. This lets us work on and test the finished screens without waiting for the rest.

The shell's Templates class has one factory method per tool, and each one news up that tool's view. The doc comment says every call builds a fresh instance. The shell's data template switches on the view model type and calls these factories. Some of those views are mid-rework. ExcelToPdfView, for example, is losing its constructor and rebinding its rows to renamed members such as Badge.Label, SourcePath, Meta, LockFlag and Remove. While any one of these views stays unfinished, naming its type here stops the shell building. There is also no factory yet for the home page's view model.

I'll keep every factory method and its name, so the type switch that maps view models to screens doesn't have to change. For the nine unready tools, the factory will return a small private helper's output: a TextBlock with the tool's name, the words "(view not yet built)", and a 24 margin so it isn't jammed into the corner. Each line keeps the original construction in a trailing comment marked PENDING, so restoring a tool is a one-line edit that is easy to grep for. I'll also add a Home factory for the home screen. I could instead drop the unready tools from the switch, or wrap them in conditional compilation. Dropping them would make those view models fall through to an empty TextBlock with no hint of why. Conditional compilation spreads build flags around for what is a temporary state.

The placeholder still builds a new control on every call, which matters because a control can only have one visual parent. I'm also adding an alias that maps Path to Avalonia.Controls.Shapes.Path. It probably resolves a clash with System.IO.Path from implicit usings, and it's worth checking that nothing in this file meant the IO one. Links, Check, Placeholders, CrossRefs and Compare keep their real views, and Jobs and Settings are unchanged.

Tests should pin down that the finished screens still open in a headless window with their models and show their files. They should also check that the home view model maps to the home screen. For a pending tool's view model, the test should expect a TextBlock whose text names the tool and says its view is not yet built. Two calls to the same factory should return distinct instances.